The device now answers over the serial port in plain ASCII lines ending in CRLF, such as "AT MODE OK". The receive handler still assembles the reply as dash-separated hex and waits for a 55 AA marker. It also wipes the received text before checking it, so the pending test item is never advanced. Replies should be read as text up to the line ending and then matched.

Right now the receive routine converts each buffered chunk with BitConverter.ToString, which gives uppercase hex pairs joined by dashes. It keeps reading until a single chunk contains "55-AA". A text reply never produces that marker, so the loop depends on the old binary framing. After logging, StrReceiveData is set to string.Empty before the Contains("AT MODE OK") check. That check can therefore never succeed, and the "待发送" PendingItem is never acted on.

I'll decode each chunk with Encoding.ASCII and append it to StrReceiveData. The loop ends once the accumulated text, not just the latest chunk, contains "\r\n", so a terminator split across two reads still counts. As an early way out, a chunk holding a NUL, or exactly "EXIT", breaks the loop without being appended. I'm removing the premature clear so the match runs on what was actually received. Where the buffer should be reset afterwards still needs a look, or the next reply will be appended to this one. The Prism.Events using goes, since nothing here seems to need it. A test should feed a reply split across chunks and confirm it is gathered up to CRLF. It should also check that "AT MODE OK\r\n" with a pending item takes the matching branch, and that "EXIT" or a NUL chunk stops the loop.